When a charge on the field hockey board is dragged out of the frame, it sometimes never settles back at its start and swings back and forth around it instead. Whatever the distance, it should glide back and land exactly on its start position, no longer in a drag.

Today `returnToStart` in `FH_DragIon` moves each frame along the normalized direction to `startPosition + offset`, always a full `returnSpeed`. The loop only ends and snaps once the charge is within sqrt(0.1), about 0.32 units. With a step of about 0.8, a leftover gap of 0.4 is never caught. One step overshoots to 0.4 on the other side, the next comes back, and the charge oscillates. Adding `offset` to the target also points the motion somewhere other than the start. I'll compute each step with `Vector3.MoveTowards(flatPosition, startPosition, returnSpeed)` instead. That caps the step at `returnSpeed` but never passes the target, and I drop the offset.

`StopAllCoroutines` is broader than needed here, so I'll stop only `"moveToMouse"`. `ET_DragIon` has the same pattern, so it gets the same fix. The test should drag from (-3.5, -4) to (-7.1, -4), which is four whole 0.8 steps plus 0.4. It then waits a bounded number of frames for the position to equal `startPosition` exactly, checks `isDrag` is false, and checks that no script threw.